The lines that fill the relative X and Y columns of the point grid are harder to read than they need to be. Each value is wrapped in an extra set of parentheses and a cast to double before it is formatted with gsDigit. The wider cleanup also touches misleading names and roundabout index expressions. The point grid should show exactly the same numbers and formatting as now, with code that reads as plainly as the calculation it performs.

Right now the X column takes the offset from giRefXPos, converts it with CalibDpi at angle 0 and divides by gdZoom. The Y column uses the offset from giRefYPos at angle 90, divides by gdZoom and multiplies by -1, so points above the reference come out positive. Both results are wrapped in a double cast and an extra pair of parentheses before ToString(CGlobal.gsDigit). The quotient is probably already a double, since CalibDpi most likely returns double and gdZoom is probably a double too. If so, the cast does nothing and only makes a reader wonder whether a narrowing or widening step is hidden there. I want to confirm both types before dropping it. If both were float, removing the cast would change which ToString overload runs and could change the digits shown.

I am keeping the expressions otherwise identical. The operand order, the negation by -1, the calibration index giCalData and the 0/90 angle arguments all stay as they are, so the output is unchanged. The unit column is untouched. This fits the companion cleanup of redundant casts elsewhere. A test should pin down the formatted X and Y strings for a known click, reference point, calibration entry and zoom. It should include a point above the reference, to keep the positive-Y sign, and a non-1 zoom.